In the online shop, buying, activating or using a product does not show up in the ownership-aware product list. That list is cached for about three hours, so the player can keep seeing a purchased item as not owned, or an activated item as inactive. After any of these actions succeeds, the next ownership query should reflect the new state.

GetAllProducts caches its result under two separate keys. Key_AllProductsOwnership holds the list with ownership, Key_AllProducts holds the plain list, and each has its own three-hour cache. The buy, activate and use methods just return Request.Post for their routes and never touch that cache. So a fresh ownership request returns the stale dictionary until it expires. The plain list has no per-player state, so it can keep its cache. Only the ownership entry goes stale.

I plan to chain a Then onto each of the three posts. It calls DataCache.RemoveOne(Key_AllProductsOwnership) and passes the response through unchanged, so callers still get the same promise type and value. Request.Post resolves only on backend success, so a failed purchase rejects and leaves the cache alone. Another option is to patch the cached dictionary in place, but ownership details come from the server, and dropping the entry is simpler and correct. I'll also update the comment on GetAllProducts. A test should show that after a successful buy, activate or use, GetAllProducts(true) makes a new network call and returns updated ownership. It should also show that a rejected buy keeps the cached list and that the plain list stays cached.